The slope geometry screen's title property throws a null reference if the view binds to it before Initialize has loaded the slope geometry. The title should show without an ID until the data arrives, then update. That way opening the screen doesn't crash.

Right now SlopeGeometryTitle interpolates _slopeGeometry.VisibleId directly, and _slopeGeometry stays null until GetSlopeGeometryAsync returns inside Initialize. The doc comment already admits that reading it early throws. A view binding evaluates the property as soon as it attaches, so that window is easy to hit. The same pattern exists in the condition set, condition item, geotechnical asset, inventory item and package view models, and I'm fixing all of them the same way.

I'm using the null-conditional operator so the early read gives "Slope Geometry ID  " with the trailing space kept. Then, right after the geometry is assigned, I raise PropertyChanged for SlopeGeometryTitle so the binding refreshes. I'm not turning it into a backing-field property, because the computed getter is simpler and the single notification covers the one moment it changes. The doc comment needs rewording. A test should read the title before Initialize without an exception, then check that the change notification fires with the populated ID afterward.